The site-selection popup has no constructor that connects it to its page model. Picking a site does not close the popup, a dismissal request from the model does nothing, and when the popup closes, the header, close buttons and separator lines stay on screen during the exit animation. The model is also never told to clean up. I want this behaviour restored. The page model type it depends on is not defined anywhere in the project, though, so the default build must keep compiling, and the behaviour should be something you opt into at compile time.

Right now this popup class declares its named elements, including the portrait and landscape close layouts and separator BoxViews, plus a private InitializeComponent. Nothing subscribes to page-model events or to PopupDismissed, so closing and cleanup never happen. The behaviour I need is straightforward. After InitializeComponent, take the BindingContext as the page model. On SiteSelected, record that the popup closed because of a selection and pop it. On OnDismissed, pop only once, using a flag to guard against repeated raises. On PopupDismissed, hide SLHeader, both close layouts and both separator views, then await the model's TerminateAsync.

The obstacle is that Time.PageModels.Popups.SelectSitePageModel exists nowhere in the project. A stub class would mean inventing its events and its TerminateAsync signature. So I'm putting both the constructor and the using for that namespace behind a conditional compilation symbol. The default build stays unchanged and compiles, and anyone who provides the real model can define the symbol to turn the wiring on. The README probably needs a line explaining that symbol. The other views are getting their constructors with template setup in their own files, which this doesn't touch.

There are edge cases to document. The context is read straight from BindingContext, so if it is null the event subscriptions throw, and if it holds a different type the cast fails. The comment says the model must be assigned before the constructor runs. For a test, with the symbol defined and a real model in place, I'd check three things. Selecting a site pops the popup. Raising OnDismissed twice pops only once. Dismissing the popup hides all five elements and calls TerminateAsync. Without the symbol, the project should still build cleanly.